In _Default, the code that reads the cache time and the update frequency accesses gen_xin_txt through a needless explicit cast of this to PublicClass. The cast adds noise and hides that the member is simply inherited. The read should be plain, with the same values and the same behaviour as today.

_Default derives from PublicClass, so gen_xin_txt is already reachable as an inherited member. The cast ((PublicClass)this) only makes sense if _Default declared its own member of that name that hides the base one. I still need to check that _Default and any intermediate type declare nothing named gen_xin_txt, because if they do, removing the cast would silently switch the lookup to that member. If the member is virtual, the cast changes nothing at runtime either way, since dispatch still reaches the override.

If nothing shadows it, I simply access gen_xin_txt directly. The array's indexing and the two Convert.ToInt32 calls stay as they are, so the existing comment about needing at least two numeric entries still applies. A test should confirm that shi_jian and geng_xin_pin_lv come out the same as before for a valid two-entry gen_xin_txt. It should also confirm that too few entries or non-numeric text still throw exactly as they do now.